The video-switch throttle check reads poorly. It uses the generic local names num, flag and flag2, so it is hard to see at a glance that it measures the time since the last switch and rejects switches that come too soon. I want it made readable, with behaviour unchanged.

Right now the method computes Time.time minus this.lastTime into a float named num, logs it with the videoID, and then copies this.firstEnter into a bool called flag before branching on it. On a first entry it clears firstEnter. Otherwise it stores the result of num < 2.5f in flag2 and branches on that. If the interval is shorter, it logs that the switch interval is too short and sets result to false. The temporary bools add nothing, and "num" says nothing about what the value means.

I'll rename num to span and test this.firstEnter and span < 2.5f directly in the if conditions. This is purely cosmetic. The 2.5f threshold, the strict less-than comparison, the log text and the order of evaluation all stay exactly as they are, and lastTime handling is untouched. Nothing else depends on these locals, so a compile plus a quick check that rapid switches still get rejected is enough.